The inventory sync fails when building the group table. If one group code appears in tmpinventario with differing names, a parent brand name or a child observation text, the insert adds the same code more than once and the sync breaks. Each code should be inserted exactly once.

Right now both inserts into grupo use select distinct over the pair of code and name. One is grupoID with nommarca, the other is descripcion with the cast observacion. Distinct only collapses rows where both columns match. If tmpinventario has a grupoID with two spellings of nommarca, or a descripcion with varying observacion text, two rows with the same codigo come out. They probably hit a key or unique constraint on grupo.codigo, or at best leave duplicate groups for the later update of grupopadre to join against.

I'll group by the code and pick one name with max() for each. It's deterministic and needs no extra join. A window function with row_number would also work, but it's heavier for no gain. The not-in filters and the null checks stay as they are. Max ignores nulls, so a code whose names are all null still gets a null name, as before. A test should load tmpinventario with one grupoID under two nommarca values, and one descripcion under two observacion values. Each code should then land exactly once.